Saving a recharge entry fails with an exception instead of a validation message when either the recharge amount or the bonus is left blank. The form should treat an empty amount as zero. It should give the usual "both cannot be empty" message when neither is entered, and require a customer card only when a positive amount is present.

Two validation checks read HeaderRow.RechargeAmount and HeaderRow.Bonus directly. On a typed DataRow, reading a column that holds DBNull throws instead of returning a value. The first check rejects a header where both amounts are zero. When one field is blank and the other is zero or blank, it throws before the rejection message can be shown. The second check runs only when at least one of the two is non-null, which is its guard. It then uses || across both properties, so a filled bonus with an empty recharge amount still reads RechargeAmount and throws.

I'll guard each read with IsRechargeAmountNull() and IsBonusNull(). That keeps the rule the comment describes: only the case where both are effectively zero is rejected. Null counts as zero for that check, and null counts as "not positive" for the card requirement. I'm not going to default the columns to zero, because elsewhere null and zero probably mean different things. Tests should cover four inputs: both null, one null and the other zero, one null and the other positive with no card, and a negative value with a null partner, which should still save without a card.